In the template parser's layer export, the list of a layer's ancestor groups sits in a local named `path2`. That name says nothing, and it reads as a second file path next to the real `path` parameter. The local should get a descriptive name, with no change in behaviour.

`ExportLayer` collects every layer in the document and stores what `Ancestors(document.Layers, layer)` returns (or an empty collection) in `path2`. It then shows only those ancestors and the target layer, sets their opacity to 100, and saves a temporary PNG. Because the method also takes a `path` argument for the output file, `path2` looks like a related path, which it is not. This is one of several similar renames across the project, such as `em` to `positionMode`. I'm renaming it to `ancestors` to match the helper that produces it, rather than something like `groupPath`, which still suggests a file path.

The change is purely a name change. The fallback when `Ancestors` returns null, the visibility predicate and the opacity loop all keep their logic, so the declaration and the two uses of the name inside the method are the only things to update. No new test is needed beyond checking that export output is unchanged. Any existing export test should still pass as it is.